For overlapped CHS branch joints to NZS 3404, two of the design results are wrong. The overlapped and overlapping branch checks can report a misleading utilisation when the chord interaction term is negative. The OVL shear capacity for the overlapping branch also uses that branch's yield strength where its ultimate tensile strength is needed. Both checks should report correct ratios and capacities.

Right now the overlapped and overlapping branch ratio methods take the larger of lcDemand and the branch axial force over forceCapacity, and only then wrap the result in Math.Abs. The comment says the absolute value is there so a compressive axial load gives a positive ratio. Taking it outside the Max does something else. A compressive axial term loses the comparison to a small lcDemand before its sign is removed. And if lcDemand is itself a large negative value, it can win and come back as a large positive ratio. I'll move Math.Abs inside so it applies only to the axial quotient, and let Max compare lcDemand against that magnitude. The comment's example of 0.4 against 0.6 still gives 0.6. I'm assuming lcDemand is already a non-negative interaction value; that assumption probably needs a look where it is computed. The early return of 1.0 when forceCapacity is below the force tolerance stays as it is.

Separately, the call to KovCHS_CHSShearCapacityOvlimit100 passes GetOverlappingBranchFy() as its first argument. The overlapped branch's strength in the same call is GetOverlappedBranchFu(), and the shear equation is built on ultimate strength, so the overlapping branch should pass GetOverlappingBranchFu(). I'll confirm that accessor exists and that the parameter is meant to be Fu. Tests should cover a compressive axial load with a small positive lcDemand, where the axial magnitude must govern. They should also confirm the shear capacity changes when Fu differs from Fy.